The session factory code that turns NOAH actions into session documents and back is hard to read, because its locals carry meaningless names. Examples are iEnumerable, actions2, actions3, su, dTOv, list, list2, source2, text, and xmlElement through xmlElement7. Anyone tracing how a session is loaded, exported, listed, saved, updated or deleted has to keep re-deriving what each variable holds. I want these locals renamed so each name states what the value is, and I want no change in behaviour, logging, XML output or the data sent to NOAH.

The file handles the full path between NOAH actions and session XML. On load, null actions are filtered out and a null sequence becomes an empty list. The result is converted to ActionDTOs, imported into a SessionDTOv2, decoded from UTF-8 and loaded into an XmlDocument. On export, a SessionDTOv2 is built and passed to converter.Export. Listing sessions groups client actions by guid. Building the XML adds Session, Platform, Settings and Test elements. Save, Update and the delete loop iterate over DTOs or ids. The logic is fine, but almost every local is called iEnumerable, list, list2, source, item, input, xmlElement2 and so on. None of these names says what the value is.

That is the whole problem: the code does the right thing but can't be read. In the load path, iEnumerable is reassigned to actions2, which is then converted into actions3. The alias adds nothing. In CreateSessionList, "list" holds the sessions filtered to this module and "list2" holds the resulting ISession objects, and nothing in the names shows it. In the XML builder, seven numbered xmlElement variables mean the reader has to count indentation to know which is the Session, the Test, or the ITestItems Settings element.

I'm only renaming locals, not restructuring. The code does invite small refactors, such as replacing the null check with ?? or collapsing the foreach in CreateSessionList into a LINQ Select. I'm leaving those alone so the change can be reviewed as purely mechanical. The one exception is dropping the actions2 alias. It is a straight copy of the same reference, so using loadedActions directly is equivalent, and the later Count() in the log line reads the same object.

The order of operations must stay the same. TryToLoadTestData still runs before the SessionDTOv2 is built, and EmbedMetaDataInProtocolSettings still runs before Settings is read. TestName is still prepended before ITestItems, so ITestItems ends up first when both are missing. The namespace string and element names stay byte-for-byte identical. I also need to watch for name clashes inside a single method. In CreateSessionList, both deconstructing foreach loops introduce a sessionDto variable. Their scopes are sibling loop bodies, so C# allows it, but I'll confirm it compiles. The tuple's first element in the second loop is unused either way. The actionDTO local in Update keeps its name so the rest of that method is untouched.

Nothing outside this file should need to change, because none of the renamed identifiers are parameters, fields or public members. Method signatures, virtual members such as Save, and the log message texts all stay as they are. The interpolated values in those messages now refer to the renamed locals. CreateSessionList still logs sessions?.Count, a null-conditional on a list that can't be null, which I'm leaving as is. Any callers or subclasses are unaffected, though I'll still do a project-wide build to be sure.

Tests should confirm behaviour is identical. Loading with a null action sequence, or one containing null entries, should still produce a session and log the count of non-null actions. Export should still return an empty list when the converter returns null. CreateSessionList should return only sessions whose MainCategory matches the module id, and an action listed in two groups should appear in both. The generated XML for a test missing TestName and ITestItems should keep its existing element order and namespace. Save should call TrySaveToNoah once per DTO, and the delete loop should call TryRemove once per id.